Closing the SiGe plan window with unsaved changes has no regression coverage for two outcomes that users rely on. If the plan has already been saved and the user answers "Ja" to the save question, the changes must be on disk by the time the window has closed. If the plan is new and has no name, and the user cancels the Save-As dialog that follows "Ja", the window must stay open so the work is not lost. Both behaviours should be pinned by UI tests so a later refactoring cannot break them unnoticed.

The test class already opens the plan window through `Show(f.Dc)` and checks the plan and its schedule. It also has a closing scenario in which a WinForms timer answers any pending modal dialog while `window.Close()` runs. Nothing yet checks what closing does with a dirty plan. The real risks are that saving happens after the window is gone, or that cancelling Save-As still tears the window down. I am not changing production code here, only locking in the behaviour.

Both scenarios need the plan made dirty the way a user would do it. I will add a small helper. It finds the measure's row in `dataGridViewMassnahmenSiGe` by its "Text" cell, selects it with `SelectRow`, and clicks `buttonDelete`. Driving the grid and button this way keeps the tests on the same path as the "Löschen" action.

For the named plan I create it with `f.NewPlan("Schliessen")`. I save it through the Datei → Speichern menu item and wait with `MainWindow.WaitFor` until the project file exists and `IsDirty` is false. I also check that the file contains the "Netz" Stichwort, so the later absence really means something. Then I delete "Netz" and close, with a timer that sets `DialogResult.Yes` on visible modal forms still at `None`. `Close()` only returns after its modal loops end, so I can then assert `IsDisposed` and check that the file no longer contains "Netz". That proves the write happened before the window went away.

The unnamed plan, created with `NewPlan("")` as "Neu" does, is trickier. Two dialogs appear in sequence: the save question and then `FormSiGeSaveDialog`. A timer that blindly answers Yes would also accept the Save-As dialog, which I do not want. So I keep a list of dialogs already handled, consider only forms that are modal, visible and actually shown, and handle each form once. For the save dialog I click its `buttonAbbrechen`. I do this through `BeginInvoke`, so the click runs after the tick and the dialog's own cancel handling runs normally. Every other dialog gets Yes. Remembering handled forms matters because the timer fires every 50 ms while a dialog stays open.

The assertions for the second test are the point of it. The save dialog must have appeared at all, otherwise the test would pass trivially. The window must not be disposed and must still be visible. The one-minute-scale wait in the first test guards against a slow save; if the save never completes, the test fails with a clear "for the save" message.